The DGUI helper's Box and Button signatures are being revised. Box probably no longer accepts a call without its text argument, and Button's text parameter is probably renamed to content. Calls in the game-mode managers, including ZombieInfectionManager, need to match so the project builds and the HUD draws as before.

In ZombieInfectionManager, the winner banner (the box at 8,7 sized 24 by 6, drawn when isWinnerOn is set) and the scoreboard panel (the box at 1,1 sized 38 by 17) both call DGUI.Box with only the four rect values. They rely on the text argument being optional. Under the revised DGUI those four-argument calls probably no longer resolve, either because the default was dropped or because adding overloads made them ambiguous. I will pass string.Empty explicitly. That keeps both boxes empty with no caption, which matches what they drew before. I won't add a new four-argument overload to DGUI just to satisfy old callers, because that would undo the reason for making the API more explicit.

The same two Box calls exist in TeamDeathmatchManager and need the same fix. DeathmatchManager and HostageRescueManager call DGUI.Button with the named argument label:, which has to become content:. Other DGUI callers across the project probably still need a look. The main check is that everything compiles. After that, the winner and scoreboard boxes should still render without text, and the RESUME and LEAVE GAME buttons should still respond to clicks.